The hidden reserved placeholders (zimp_DispObj_Reserved1 through 5) on the PowerPoint interop interfaces such as _Application, _Presentation and _Slide carry their TypeLibFunc flag as a bare number. The same value is written as (short)64, 64 or 0x40 depending on the declaration. A reader cannot tell that it means "hidden" without looking it up, and the mixed spellings make the files harder to review. The flag should read by name and be spelled the same way everywhere. The compiled metadata, DispIds and member order must stay exactly as they are, so COM calls keep binding correctly.

In this file, each of _Application, _Presentation and _Slide starts with five zimp_DispObj_Reserved methods. Each one is marked InternalCall, given a DispId and tagged with TypeLibFunc. _Application and _Presentation pass the flag as (short)64. _Slide passes a plain 64 and writes its DispIds in hex (0x0FFFFF01 and up), while the other two use the decimal form (268435201 and up). The sibling interfaces and SlideClass use 0x40 or 64. All of these are the same value, the FHidden bit of TypeLibFuncFlags. Nothing in the current code says so, which is the whole problem: it works, but it reads as a magic number.

The fix is to pass TypeLibFuncFlags.FHidden to TypeLibFuncAttribute's enum overload in place of the numeric literal. The numeric forms bind to the short constructor and the enum form binds to the flags constructor. Both store the same value in the attribute, so metadata consumers and the runtime see nothing different. I considered one other tidy-up: keeping the number but making the spelling consistent, all 0x40 for example. That still leaves the reader to decode the bit, so naming the flag is the better choice. I won't add a local constant either. The framework already provides a named enum member, and a second name would just add another thing to look up.

The edits have to stay narrow. In _Presentation, the reserved methods are declared in the order 1, 2, 4, 5, 3. Because these members hold vtable slots, that order matters for early-bound calls, and moving a method to "fix" the sequence would shift every later member. The same goes for the DispIds and for the order of attributes inside each bracket. The attribute order varies from line to line, but it has no effect, and rewriting it would only add noise. I'll touch only the TypeLibFunc argument, leaving the decimal-versus-hex DispIds and the method names as they are.

Consistency across the project matters as much as this file. Several other interface files, and the SlideClass coclass that implements _Slide, use the same placeholders with 0x40 or 64. They should all switch to the same named flag in one pass, so no file keeps an old spelling. One doc comment explains that "TypeLibFunc 0x40 hides these placeholders". It needs to name TypeLibFuncFlags.FHidden instead, otherwise it would describe a literal that no longer appears. Any remaining TypeLibFunc uses with other numeric values elsewhere still need a look. If some carry flags other than 0x40, they need a different enum member or a combination, not FHidden.

I also need to confirm that each of these files already imports System.Runtime.InteropServices, where TypeLibFuncFlags lives. They already use TypeLibFunc, DispId and ComImport, so the namespace is almost certainly in scope, but a build will show it quickly.

A test should pin down that nothing observable has changed. Using reflection over _Application, _Presentation, _Slide and SlideClass, it can read each zimp_DispObj_Reserved method's TypeLibFuncAttribute and assert that its Value equals TypeLibFuncFlags.FHidden. It should also assert that each DispId matches the value expected for that method. Finally, it should check that the order of declared methods is unchanged, including the out-of-order Reserved3 in _Presentation. That way a later cleanup cannot reorder the slots without the test failing.